Shuffling a lookup list scrambles its rows. After the shuffle, the first column's values no longer sit in the same row as the other columns from their original row, so multi-column lists become corrupted. A shuffle should reorder whole rows while keeping each row's cells together.

In the loop over dicNewRecordset, each key is a (row, column) tuple that already carries the relabelled row. Cells outside column 1 are stored at kvp.Key.Item1, which is their new row. Column 1 cells are stored differently: intNewRowOrder increments on each one, so they land in rows 1, 2, 3 in the order they come out of the dictionary. That order probably does not match the relabelled rows, and this is what splits column 1 from the rest of its row. The fix is to store column 1 at kvp.Key.Item1 as well. The simplest alternative would be to make the other columns follow the counter, but that ties correctness to iteration order. I'm keeping the counter increment for now, though it becomes unused.

A test should build a list of around 30 rows with identical values across three columns, then shuffle it. It should assert that every row still has equal cells, that column 1's order has changed, and that the sorted values are still exactly 1 to 30.